The goal in the status line always reads "Clear the board", whatever the level asks and however far the player has got. Players cannot see what is left to do. The status should name the real goal and count what remains, for example how many top cells still need clearing.

The gameplay test that plays F11, Ctrl+Shift+F11 and Shift+F11 with cheats off expects a status of score, stars, moves left and then "Clear the board". That generic phrase comes from the goal description, which probably ignores the level's objective and its progress. This level is set up with rows "RGYV" and "VYGR", four cells wide, so a goal about top cells should probably report four of them still to clear at the start.

I would rather build the text from the goal's own remaining count than add a fixed string for each level kind. That way it stays right as cells clear. So the expectation in this case becomes "Clear 4 more top cells". Edge cases need a look: one remaining cell (singular wording), zero remaining, and other goal kinds that still have nothing to count. Other tests or popups that match on the old phrase probably need updating too. The test should pin down the exact status string while the game goes on uncheated.